Helper arrows in the arrow pool can end up shown for two things at once. An arrow can be sent back to the pool more than once. Its owner returns it when the target comes into view, the pool's LateUpdate returns it when the owner's key is deactivated, and ResetPool returns everything. Each return adds the arrow to the free list again. The same arrow then sits in the pool twice and can be handed to two owners, which leaves arrows missing or jumping between targets. Returning an arrow that is already back should do nothing beyond hiding it, for all five arrow kinds.

Each Recicle method (mult, disr, tunel, jump, coin) does the same four things. It removes the arrow from its active list, resets the local position to zero, deactivates the GameObject, and adds the arrow to the matching pool list. Every one of these is unconditional, including the pool add. An arrow returned twice, say first by its owner and then by LateUpdate or ResetPool, lands in the pool list twice. The two later Get calls each pull the same instance and give it to two different owners.

The fix is to make the add depend on the arrow actually being out. List.Remove returns true only when it found and removed the item. So "was in the active list" is exactly "currently lent out", and I can use that return value as the condition for adding to the pool. This is cheaper and more direct than checking pool.Contains before adding, which would mean a linear scan of the free list. The active list is already the record of what is out, so it should be the authority. I keep the position reset and SetActive(false) unconditional, because hiding an already-hidden arrow does no harm and makes a stray late call still leave it invisible. I'll add a summary comment on RecicleMultArrowHelper that explains the three return paths, so nobody "simplifies" it back.

Edge cases: an arrow that was never handed out, or that comes from the wrong pool, will no longer be added to a pool. That seems correct, but I should probably check whether initial pool filling or ResetPool calls Recicle on arrows that were never put in the active lists. If they do, those arrows would now silently drop out of the pool. ResetPool probably walks the active lists, and I'll need to confirm it iterates over a copy, since Recicle removes from those lists during the loop. The Get methods should stay as they are.

A test should get an arrow, recycle it twice through the same method, then get two arrows and assert they are distinct instances and that the pool count went up by exactly one. A second test should recycle an arrow that was never handed out and assert the pool count does not change. Both should be repeated for each of the five arrow kinds.